The test comments in the stepper board test classes open with "job N:" numbers, such as "job 16: NCRouter2D". Those numbers mean nothing to a reader of the code and are out of order across files. Drop them so that each comment simply names what its test covers.

Each [Fact] in NCRouterTests has a comment above it in the form "// job 16: NCRouter2D", "// job 17: NCRouter4D" and "// job 18: NCRouter6D, as a program connects it itself". The sibling classes LinkTests, PotBoardTests, NCBoardTests and IOBoardTests follow the same pattern. The numbers run 1 to 21 but are scattered across the files; RelayStepper, for example, is job 21 yet sits in PotBoardTests. The numbering tells a reader nothing that the test name and the rest of the comment don't already say.

I will strip only the "job N:" prefix and keep the descriptive text word for word, including the extra clause on the 6D test. I could replace the numbers with section headings or regions instead, but that adds structure nobody asked for. This affects comments only, so test names, assertions and behaviour stay exactly the same. All five test files need the same treatment so no "job" prefixes are left behind. No new test is needed; the existing suite should still pass unchanged.